In the example form, the LLAdvancedList and LLAdvancedTreeList editors each report a picked row through their own inline handler. The two handlers are nearly identical and hard-code the editor's name as a string. The row-picked reporting should come from one shared place. The editor name should come from the control itself, so the two cannot drift apart.

Right now the list and the tree each subscribe an AfterGetRow lambda. Both lambdas do the same work: they print "no row" when e.Row is null, and otherwise print the row's ItemArray joined with commas. They then pass that to Picked with a literal editor label, "LLAdvancedList" or "LLAdvancedTreeList". That is duplicated logic. The literals also repeat what the sender's type already says.

I'll write one handler method, taking (object sender, AdvancedListEventArgs e), and subscribe both controls to it. The label comes from sender.GetType().Name, which gives the same two names as before as long as the controls are those exact classes and not subclasses. A method group also makes it possible to unsubscribe later, which inline lambdas don't. The null-row case keeps its "no row" text. I'm assuming both events use AdvancedListEventArgs; that still needs a look at the event declarations, or the method group won't bind. The repList setup below uses other controls, and I'll leave it as it is. A manual check should confirm that picking in each editor still shows the right editor name and the row values.